The audio engine wrapper keeps a separate disposed flag next to its native engine handle, and both must be kept in step on every release path. I want the handle alone to decide whether there is anything left to release. Repeated Dispose calls must stay harmless.

Today Dispose(bool) checks a private disposed field and returns early when it is set. Otherwise it calls Imports.XI_ENGINE_Release on instance, clears instance to IntPtr.Zero, sets disposed to true, and, only when Disposing is true and comInitialized is set, balances the COM initialization. The flag and the cleared handle carry the same fact. If some path clears the handle without setting the flag, the two can drift apart, and that path still needs a look. I'll drop the field and guard on instance == IntPtr.Zero, since the handle is already cleared right after release.

One edge case: if construction fails before instance is ever assigned, Dispose now returns early. Would it then skip the COM balancing for a successful XI_CoInitializeEx? I need to check that the constructor does not leave comInitialized set with a zero handle. A test should call Dispose twice and confirm the second call does not release the engine again.